In the Facebook button's UpdateStatus, the local that decides whether the button stays active is called `flag`, which says nothing about what it holds. It should carry a name that says it means Facebook login is allowed, so readers don't have to trace its origin. Behavior must not change.

UpdateStatus computes a bool from `Env.fb != null && Env.fb.loginAllowed` and stores it in `flag`. The same value is used twice. It gates the attention-icon block, and later it goes to `base.gameObject.SetActive`, which deactivates the whole button when login is disallowed. With a name like `flag`, a reader has to scroll back to the assignment to see what either use means. I'm renaming it to `loginAllowed`, matching the property it mirrors, so both uses read on their own. Elsewhere I'm doing the same kind of cleanup for vague locals such as `defender` and `value`.

This is a pure rename. The null check on `Env.fb` stays short-circuited, and the order stays the same, with the icon update before SetActive. The local shadows nothing, since `loginAllowed` is only a member on `Env.fb`. No test is needed beyond the build compiling. Existing behavior, where the button is inactive when `Env.fb` is null or login is disallowed, should stay unchanged.